Starting an upgrade run sometimes leaves the periodic status tick working on the wrong timer. The first tick can fire before this run's timer is stored, so it may re-arm a previous run's timer or none at all. Each run's tick and cleanup should reliably use that run's timer.

Right now the `_timer` field is assigned from a constructor that has a due time of 0 and an infinite period. That arms the timer immediately, so the first callback can run on a pool thread before the assignment to `_timer` finishes. `_timer_Tick` re-arms itself, probably through the `_timer` field. If so, that first tick can see null or the previous run's timer, and the chain of ticks for this run can break or drive the wrong object. The old comment only covered the thread's finally block, which is safe because `_thread.Start()` comes after the assignment.

I'll construct the timer disarmed, with both due time and period set to `Timeout.Infinite`. Once it is stored in `_timer`, I'll arm it with `Change(0, Timeout.Infinite)`. The existing behaviour stays the same: one immediate fire, then self-re-arming. Any tick is now guaranteed to see the assigned field. A test should start back-to-back runs and check that the first tick always re-arms the current run's timer and that the finally block disarms that same timer.